Vector references are still written as `EReferenceType.REF_VEC`. Every other reference type uses the `RT_` naming, such as `RT_POINT`, `RT_AXIS` and `RT_PLANE`. Vector references need to use the matching `RT_` name everywhere, so that drawing, reading and writing them keeps working against the current reference-type enum.

In this file, two switches branch on `EReferenceType`. The first draws the reference in the viewport. `RT_POINT` draws an X marker. The vector case draws an arrow that stops at 95% of P1→P2, so for P1 at the origin and P2=(10,0,0) the tip sits at (9.5,0,0). The second switch copies `refData.Vector.P1` and `P2` into `axref`. Both switches label the vector case `REF_VEC`, which breaks the `RT_` pattern of every neighbouring case. Probably the enum now names this member `RT_VECTOR`, so the old label no longer matches. I will use the real member name rather than cast a raw integer or add an alias, because either would hide any later drift in the enum.

The same rename has to happen wherever vector references are handled: readback, write-back and input validation. Separately, some code uses `RT_GLOBAL_CS` as the "not yet set" marker and should use `RT_NONE`, and the comments that mention `REF_NONE` or "global-coordinate-system references" need updating too. That part still needs a careful look, so that genuine global-CS references are not treated as unset. A test should pin down that a vector reference round-trips P1 and P2 through the model and that its arrow tip lands at (9.5,0,0) in the example above.